In the scan results list, narrowing the shown files by typing in the find box while a row beyond the new, shorter count is selected goes wrong on Mono. The filtered list should show only the matching file and report the correct "已显示文件" count, whatever row was selected before.

Right now Renew clears SelectedIndices and then sets VirtualListSize and invalidates. By the time Renew runs, ReSet has already replaced _cache with the new, shorter list, and ItemsClear has already emptied it. Selection is kept by index in this virtual list, so it has to go. On Mono, though, clearing the selection probably goes through the rows at the old indices. With the cache already swapped, an index like 4 points past the end of a one-item list, and the clear fails or reads the wrong row.

I'll move the clear out of Renew and do it at the top of ReSet and ItemsClear, before _cache changes, so the old rows are still there while the selection is dropped. Renew then only resizes and invalidates. Any other caller of Renew still needs a look, in case it relied on the clear. The test should scan, select index 4, filter to "c.p", and check that the rows are exactly c.pdf and the label says 1 file.